When a Fortran program calls ExitProgram, any units it still has open need to be closed so that their buffered output reaches disk before the native exit ends the process. The current test for ExitProgram only checks that the native exit is reached, that its status ends the program, that nothing after it runs, and that the banner shows once. It never checks that a unit left open is written out. That gap matters because a program that writes to a file and then exits would silently lose data.

The existing test builds a main routine that shows the banner twice, prints "before", pushes 3, calls ExitProgram and then prints "after". Under mono's trace it asserts a single banner entry, that __dotnetexit follows "before", and that "after" never appears. Nothing in it opens a Fortran unit, so it says nothing about what happens to pending sequential output when ExitProgram ends the process. I still need to check how the exit path handles units today and whether closing them already happens before the native exit.

I extend this test rather than writing a new one because the situation I care about is exactly this one: a program that writes and then calls ExitProgram without closing anything. Before "before", I add a list-directed WRITE to unit 10 using the runtime entry points the compiler emits: _IniWrSeqFrm called twice, then _WrSeqFrmI4 with static cells holding 42 and a count of 1, then _EndWrSeqFrm. I deliberately leave the unit open. Unit 10 maps to the file fort.10 in the program's directory. The meaning of the 0x216 constant and of 0x80000001 passed to the second _IniWrSeqFrm is unclear to me. I copy the form the compiler produces rather than guess at it. I also rename the test so its name says the units are closed.

The new assertion reads fort.10 and expects exactly ten spaces, then 42, then a newline. The exact string matters. It checks both that the record was flushed and that it ends with its newline, which a partial flush that drops the terminator would fail. The old assertions stay in place, so the exit status, the absent "after" and the single banner are all still checked.